The alliance and fort service handlers read their payload starting at an offset taken from the shared API network-header constant. The goal is to cut this service's dependency on that API constant while keeping sub-message parsing unchanged, so the first field still decodes as the sub-message type.

Both handlers in this service start by setting a read index to API.CommonDefine.NET_NDIS_HEAD_LEN. They then read the sub-message type with args.GetInt(index++) and switch on it. One handler casts to SC_SUB_MSG_UNION and OnFortHandler casts to SC_SUB_MSG. The comment says payload fields begin after the fixed network header. That offset is the only reason these handlers touch API.CommonDefine. Related code is also moving calls off the API facade, toward helpers like LogHelper and Helper.Asset and toward cell-owned event keys.

I plan to write the start offset as the literal 2 in both handlers. I am not adding a local constant, to keep the edit small. The risk is that the constant's real value is not 2. Before changing anything I need to confirm NET_NDIS_HEAD_LEN equals 2, or every read shifts and the switch picks the wrong case. The existing comment still applies. A test should feed a VarStore with a known sub-message type at position 2 and check that each handler dispatches to the matching case.